The steel-section fragment no longer builds against the current section model and variable-data API. Creating the section document still uses the old product description and dimension types, and the fragment's two variable lists still fill values through setter methods that the variable type no longer offers the same way. The fragment should build again and behave as before: the section document should carry the same category, type name, title, kind and dimensions, and both variable lists should expose the same names, values and order. Nothing the user sees should change.

Today the constructor builds a `global::Status.SteelSection` and gives it a `ProductDescription` made from category, type name, title and the parsed `kind`, plus a `ProductDimensions` made from height, width, depth, scale, rotation, both offsets, thickness and opacity. The two methods that build variable lists each create a `VariableData` per parameter and fill it with `SetRealValue` or `SetTextValue`. One list holds nine entries ending in offsetY. The other holds twelve entries, and when `appender.Suffix` is not empty a suffix is added to every name.

The cause is on the library side. `SteelSection` now probably expects description and dimension types from its own `Status` namespace instead of the product types, and `VariableData` now takes its real and text values through writable properties. So this file has to follow those signatures. I won't try to keep the old calls alive with an adapter or wrapper. The call sites are few and simple, and a shim would only hide which API the fragment really uses.

For the description I'll use the section description type from `Status`. It wants a `Status.StatusCode` and not the fragment's own kind enum, so I'll convert `this.kind` through `int`. This is the part that needs the most care. The cast only keeps the meaning if both enums share numeric values for every kind that `FragmentBase.ParseKind` can return, and I still need to check that. If they don't line up, I'll need an explicit mapping. The dimensions go into the `Status` section-dimensions type with the same nine arguments in the same order. That order matters, since swapping width and height, or the two offsets, would compile fine and still be wrong. The comment about opacity still holding its default stays true, because this constructor never sets it.

The variable lists are a mechanical swap from setter calls to property assignments. The names, the `ResourceStrings` lookups, the order and the suffix handling all stay as they are. One thing is odd: the second list assigns `this.GetType()` as a text value. That only makes sense if the fragment has its own string-returning `GetType` that hides the object one. If it does, the property assignment compiles. If it doesn't, it would fail, or quietly produce something other than the type name. I'll check this before I rely on it.

Other files probably need the same treatment. Anything else that builds a `SteelSection` description or dimensions, or calls `SetRealValue`/`SetTextValue` on `VariableData`, has to move to the new API, so I'll search for remaining uses of the old members. It is also worth confirming that the new `RealValue` and `TextValue` setters don't change the stored value compared with the old methods, for example by rounding or converting nulls. `GetDescription()` or the category could be null or empty, and the old setter may have handled that case differently.

A test should build the fragment with distinct values for every dimension and check that each one lands in the matching slot of the section dimensions. It should check that the description's status code matches the parsed kind for each kind value. It should check that both variable lists give the expected names in the expected order, with the right real or text values. Finally, it should check that a non-empty suffix is appended to every name in the second list and that an empty suffix leaves the names unchanged.